When accounting entries are generated per company and day, a cash closing whose opening is stamped exactly at midnight on that day is left out. It should be included, so that no day's closings silently go missing from the accounting export.

Right now the day filter in the entry generation keeps a closing only when AperturaCaja.Fecha is strictly greater than fechaDesde and strictly less than fechaHasta. fechaDesde comes from GetDateFloorOrMinDate, which is probably midnight of fechaProcesar. An opening recorded at exactly 00:00 therefore fails the strict lower comparison and is dropped. The fix is to make the lower bound inclusive while keeping the upper bound strict. That gives a half-open range, so each instant belongs to exactly one day. I'm not changing the ceiling side, because widening it could let a closing land on two days. I'll update the comment above the filter to match.

While I'm here, I'll replace the ordering by an anonymous object with OrderBy on the opening date followed by ThenBy on the branch name. That states the intended order explicitly.

For the test, I'll set Arqueo_Caja 1's Fecha to Hoy. Then I'll call GenerarAsientos for company 1 on Hoy and assert the result is Item1 equal to 1 and Item2 equal to 0. The setup probably also needs a look so the opening really sits at midnight.